The coupler parameter definitions pass the last argument of the CParameterValue constructor as expressions like (int)Math.Round(0d), (int)Math.Round(100d), (int)Math.Round(20d) and (int)Math.Round(70d). These are plain whole numbers dressed up as rounding of double literals. They make readers stop and wonder whether some floating-point value or computation is meant, and they clutter every Vol/Voh, Vil/Vih and pull-up voltage definition. I would like these arguments written as the plain integers they are, in this file and in the sibling coupler files, with no change in behaviour.

In this file the VolVoh for C2C3C4C6C7C8, the VilVih for C7 and the VohPu for C4C7C8 each build a list of CParameterValue entries using a percent-of-Vcc CUnitVoltage. Their last constructor argument is written as (int)Math.Round of a double literal: 0 for Vol, 100 for Voh, 20 for Vil, 70 for Vih, and 100 for the pull-up voltage. Math.Round on an exact whole-number double returns that same value, and the cast to int keeps it. So each expression always yields the matching integer, 0, 100, 20, 70 or 100, and the wrapping adds nothing but noise.

I will replace each expression with its integer literal. The values passed stay the same, so the constructed objects are identical. I am not extracting named constants. The neighbouring MAXI, MINI, STEP and DEFAULT constants cover other parameters, and this argument's meaning depends on the CParameterValue signature. A bare literal matches how the other call sites are being cleaned up. I am leaving the existing quirk alone: the Vih entry passes VIL_STEP instead of VIH_STEP, and the comment notes both are 5. That is out of scope for this cleanup.

The same pattern appears in the sibling coupler classes. Those files get the same literal substitution, including the (int)(Math.Round(0D)) spelling, so the codebase ends up consistent. Once the call sites are changed, the Math usage may no longer be needed in these files, so the using directives probably deserve a look. Any test should confirm that each built CParameterValue list carries 0/100, 20/70 and 100 in that last position, and that the step and default values are unchanged.